During the update check, the automatic-update setting is not guaranteed to be loaded before the automatic check runs. Any failure while reading it also slips past the command's error handling. The setting should be fully loaded first, and errors should be caught like the other steps' errors.

Right now `IsAutomaticAsync` is declared `async void`. The sequence inside the try block calls it without awaiting, then moves straight on to `ExecuteAutomaticCheck` and `HideLoading`. As a result, `_configurationService.IsAutomaticAsync()` may still be pending when the automatic check runs. If it throws, the exception doesn't reach the surrounding try block. It goes to the synchronization context instead and could crash the app or vanish. The neighbouring steps, such as `IsValidZentatoAsync`, already return `Task` and are awaited, so this one is simply inconsistent.

The fix is to make the method return `Task` and await it at the call site, keeping it in line with those siblings. I'll also replace the comment, which currently describes the broken behaviour. I don't plan to wrap the call in a separate try/catch. The existing try block is the intended handler. A test should verify two things: when the configuration call completes late, `ExecuteAutomaticCheck` runs only after it finishes; and when the configuration service faults, the command's error path handles the failure.